Three small bugs in the game manager need fixing. Losing health after it has already hit zero keeps counting down, when it should stop at zero. Toggling the language menu closed resumes time but leaves the menu on screen. After the app regains focus, finger-drag handlers can end up attached twice, so each drag event is handled twice. Each should behave once, cleanly.

Today MinusHealth has no floor. When health is 1 it starts the game-over coroutine, and the decrement still runs, so health reaches 0 and healthObjs[0] is marked. Any further hit while game over is pending decrements again, to -1 and lower. That probably indexes healthObjs out of range or corrupts the display. The simplest fix is an early return when health is already 0. The health == 1 path stays as it is, so the last point is still marked and the coroutine still starts only once. A test should call MinusHealth repeatedly at zero and check that health stays 0 and nothing throws.

In the language toggle, the branch where languageMenu.active equals pf only sets Time.timeScale back to 1. The menu stays visible over a running game, so I deactivate it recursively in that branch too. For focus, OnApplicationFocus adds the FingerGestures handlers with += even though OnEnable has already added them. Rather than tracking a subscribed flag, I call OnDisable first so the existing copies are removed before they are added again. I still need to check that OnDisable only unsubscribes these same handlers and has no other side effects. A test should fire one drag after a focus event and expect exactly one handler call.